The engine's static entry points, the ones native code calls for decode results, code-attribute properties and upgrade progress, need to deliver to whatever callback objects were registered on the engine instance, with arguments intact and a 0 return. Separately, ServiceTools.InitStatus should report whether the engine is really usable. It should become false once the engine is closed underneath it, rather than staying true from StartInit. Callers rely on both to track scanner state.

The existing ServiceTools test drives scans through Imager.Present and checks the recorder. That only covers the static callback path indirectly. It says nothing about SetInterfaceCodeAttrProp at all. I want a direct test that registers the recorder with SetScanningCallback, SetUpgradeCallback and SetInterfaceCodeAttrProp, then calls the static entry points the way native code would. SendScanningResultFromNative gets ScnEventDecSucc, symbology 17, the UTF-8 bytes of "QR-1", a null second buffer and length 4. CallBackCodeAttrProp gets "QR", "Enable", "1". CallBackUpdateProgress gets 2 and 5. Each call must return 0. The recorder must yield the decoded tuple from Next(), and Seen must hold exactly "QR.Enable=1" then "upgrade 2/5". The assertion on Seen is exact, so the decode result must not appear in it. The recorder probably queues scan results separately, and I still need to confirm that. Calling the static methods directly isolates the byte marshalling and dispatch from the imager simulation. It does not check that the length argument, not the buffer size, bounds the decoded text, since both are 4 here.

For InitStatus, StartInit returning true is not enough. I want the status read from the engine's live state instead of a flag cached at init. The production side probably needs InitStatus to check whether SoftEngine.Instance is open, and that still needs a look. The existing test gets two new checks: InitStatus is true right after StartInit, and false after SoftEngine.Instance.Close(). DeInit is then called on an already-closed engine and must still run cleanly.